The drive-info code in WBFSe3.IO is full of casts that convert a value to the type it already has. Examples are casting tempDriveInfo to WbfsDriveInfo, error to WbfsError, and Marshal.GetLastWin32Error() and ParseSpace() to int. A format consolidation path also casts info.writer to WbfsIsoStream only to call SetLength. These casts are noise and suggest type conversions that never happen. They should go, with behaviour left exactly as it is.

The drive lookup calls tempDriveInfo.Update(). On failure it stores the drive, nulls Drives[index] and returns the error. On success it stores the drive and returns Ok. Both branches cast tempDriveInfo to WbfsDriveInfo, and the failure branch casts error to WbfsError, even though error is already declared as WbfsError. The native helpers wrap Marshal.GetLastWin32Error() in an int cast, and that method already returns int. The refresh path wraps ParseSpace() in an int cast as well. Since its result goes into the same result variable as ParseVolume(), which is compared to 0, ParseSpace probably already returns int, but I'll confirm the declaration before dropping that cast. I should also confirm that tempDriveInfo's declared type is WbfsDriveInfo or a subtype of it.

In the format file, Consolidate casts info.writer to WbfsIsoStream before calling SetLength. I need to check that the field's declared type exposes SetLength and that no override or hiding on WbfsIsoStream is being selected by the cast. Otherwise removing it would change which method runs. The comment about reading the last error straight after the native call stays true. Each fix is a compile-time type change only, so tests should show drive refresh, error codes and ISO length on commit behave as before.